Several async methods in the client libraries await a call, store the result in a local variable, and return it on the next line. The extra variable adds noise and may trigger analyzer or style warnings. These methods should return the awaited result directly, with no change in behavior.

In the request handler, after `SendAsync`, the code awaits `_responseFactory.CreateFromHttpResponseMessageAsync(responseMessage)` into an `IHttpResponse response` local and then returns it. The same pattern of assign-then-return appears in the resiliency wrapper's policy execution, in the JSON deserialization and string-reading helpers, and in the token request methods of the authorization client. Nothing reads the local between the assignment and the return, so I can return the awaited expression directly. I keep the `await` rather than returning the task itself. That keeps the call inside the surrounding try block so `HttpRequestException` is still caught, and it keeps `ConfigureAwait(false)` semantics as they are.

Behavior stays identical, so no new test is needed. The existing tests should still pass. I will probably also look for the same pattern in the other files that need this cleanup.